The documents interface still declares MoveDocumentOutOfHold and PromoteDocumentToActuals as returning the status type nested in the old PSF business object base. The base has been renamed, so the interface no longer matches its implementation or the other interfaces. It should follow the rename so the project builds and stays consistent.

IPSFBO_Documents declares two status-returning operations, MoveDocumentOutOfHold and PromoteDocumentToActuals. Both are typed as PSFBusinessObjectBase.StatusUpdateResult. The business object base is being renamed to MELRETIXBusinessObjectBase. The other interfaces, such as the ledger and misc ones, and the documents implementation already refer to the new name for StatusUpdateResult and IsInUse. Once the old base class is gone, this interface will probably fail to compile. Or it will disagree with the implementing class's signatures, and the Implements clauses will break.

The fix is only the qualifier on the return type. The method names, the documentId parameter and the interface name IPSFBO_Documents stay as they are. The PSFBO-prefixed interface and class names are left alone elsewhere too. I still need to check the implementing methods in PSFBO_Documents and any callers that qualify the enum explicitly. The full build is the real test. A quick check that the OK and FatalError values still map through both methods would pin down that nothing changes in behaviour.